After a Capture ATP analysis finishes, the dashboard panel is supposed to show the verdict for a while and then collapse. Instead it collapses almost at once, so users barely see that a file was found malicious. A later verdict for the same file, such as the file being quarantined, should show for the full time again rather than inheriting what is left of the earlier countdown. The test should check both: the panel stays up for a while, and a new verdict restarts the wait.

The hide logic runs on a background thread in waitSecHideATPView. It waits on m_closingThreadMtx for up to 20 seconds and then collapses the panel. When the field is null, the thread creates the mutex itself with new Mutex(), which nobody owns. So WaitOne acquires it straight away and the panel collapses immediately; the 20-second wait never happens. The restart path also has a race. It releases the mutex first and sets gNewTimer afterwards, so the old thread can wake up before the flag is set. Nothing clears gNewTimer after the Join either, so the flag can stay set. Finally, the finally block calls ReleaseMutex unconditionally. Once WaitOne is allowed to time out, that call will throw, because the thread does not own the mutex.

I'll have the caller build a fresh mutex it owns with new Mutex(true) before starting each countdown thread. The thread's WaitOne then really waits the full time, unless a newer countdown releases it. I'll set gNewTimer before the release, reset it after the Join, and only call ReleaseMutex in the thread when acquired is true. An owned mutex has to be released by the thread that created it. That holds here only if every restart runs on the same thread, probably the UI thread, and I still need to check that.

The test inserts a "bad" verdict and asserts the row has not collapsed within a short wait. It then inserts a quarantine action and checks that the label shows "Quarantined". The row must stay up past the point where the first countdown would have ended, and must collapse within the later, longer bound.